The level-one music test is flaky. It expects the music to start once the player's shooting lands the first hit, but whether any shot connects depends on where the start room's enemy has walked by then, and that depends on load timing. The test should reliably produce a hit.

Today the test enters level one and presses Reload for 60 frames. It checks that the primary music source is not playing, then holds Shoot for 120 frames and expects the music to have begun. The first hit has to come from that burst of fire. The start room's enemy (Mitch, probably) walks on a path whose timing depends on how long the level took to load, so sometimes it is not in the line of fire and nothing gets hit.

I'll keep the return value of InLevelOne as the player and find the Enemy_Controller nearest to it, ordering by Vector3.Distance. I'll place that enemy in front of the player with LevelEnemyContents.StandBefore before shooting. I pick the nearest enemy instead of one found by name because it needs no name and matches the start-room enemy. I place it after the silence check so that check still sees an untouched, quiet start. The test should still pin down that the music stays silent before any hit and starts after one.